Saving the serialized layer relations for an application is not atomic today. The old row for the application code is deleted first and the new blob is inserted separately, so if the insert fails (a database error, a constraint, a dropped connection) the application is left with no stored relations at all. The delete and the insert should succeed or fail together, so that a failed save keeps the previous data intact.

Right now the save method serializes the relations into a memory stream and copies it into relSerialized. It then builds a DeleteStatement that filters on applicationCode equal to infoSystem.ApplicationCode, runs it through cmd, and afterwards builds an InsertStatement with the application code and the data blob and runs that on the same cmd. Each ExecuteNonQuery runs on its own, with no transaction around the two. Any exception between or during the insert therefore leaves the row deleted and nothing in its place, and whatever caller depends on the stored relations for that application finds none.

I want to open a transaction on the connection, attach it to cmd before each statement, commit after the insert, and roll back and rethrow in a catch. The connection's BeginTransaction needs a cast to GenericTransaction, which means importing the GenericDataProvider namespace. I set cmd.Transaction again after the second SetStatement because I am not sure SetStatement keeps an earlier transaction. Someone should check whether it resets the command's state. Rethrowing keeps the current error behaviour for callers, and the only difference is that the old data survives. I am not wrapping the transaction in a using block. Explicit commit and rollback fit the existing try structure, but whether GenericTransaction needs disposing is worth checking.

A test should make the insert fail, for example with a bad value or a failing command, and then confirm that the original row for the application code is still there. A second test should confirm that a normal save replaces the row with exactly one new record.